Every place that fetches a translated UI string, such as dialog titles, warning messages, confirmation prompts, button labels, tooltips and combo-box items, goes through a lookup method whose name is an unreadable run of underscores and letters. Nobody can tell from a call site that it is fetching localized text, which makes these calls hard to review, search for and extend. The translation helper should have a short, descriptive name that says what it does, and every existing caller should use it. Behaviour must stay exactly the same: the same keys, arguments and returned text.

In this file, two methods fetch user-facing text. `_x______x_____xx____xx` checks whether a thought exists and, if not, shows a message. The other method asks a yes/no style question when `list.Count` is smaller than the reference collection's count, then shows another message on a later branch. Each piece of text comes from a static method on `__x____x____x___xxx__x_x` named `____xx__xx_x__xx_x_x_x__`. It takes a key produced by `_xx__x_xxxxx_x_x_____x_x`, followed by `0` and `false`. The result is passed to the message and prompt helpers on `_x__xxx___xxx_x__x__x_`, and one call's result is also compared for equality against another lookup's result.

The logic is fine. The trouble is that the method name says nothing about its job. Someone reading `__xxx_xx_xx_xxxxxxx___xx(____xx__xx_x__xx_x_x_x__(...), ____xx__xx_x__xx_x_x_x__(...))` cannot tell that these are localized title and body strings. Searching for "where do we translate text" turns up nothing useful either. I want to rename the method to `GetText`, which matches the usual convention for gettext-style lookups and reads well at every call site.

There is an easier option: add a `GetText` wrapper that forwards to the old method and leave existing callers alone. I'm not doing that. It leaves two names for one operation, and the unreadable one would keep spreading through copy-paste. A clean rename of the declaration, with every caller updated in the same change, leaves a single name. That means touching many files: the settings dialog that sets `Title` and fills combo items, the code that reports on thought and image files, the Desktop window that sets `TooltipText` and `base.Title`, and probably more. The edits are purely mechanical. Only the method identifier changes. Keys, the numeric argument, the boolean, and the key-decoding helpers (`_xx__x_xxxxx_x_x_____x_x`, `_x__xxx_x___x____xx____x`, `Decode`) stay as they are.

There is one detail to watch. Not every call passes three arguments: some pass only a key and `1` or `0`. So either the boolean is optional or there are overloads. If they are overloads, every one of them has to be renamed together. Otherwise the two-argument calls would stop compiling, or worse, bind to something else. I also need to check for anything that finds this method by its string name, such as reflection or a resource-extraction tool that scans for the lookup call. A compiler rename would miss those. The call in the Desktop window that passes a variable `tooltipKey` rather than a decoded literal should just follow along, but it's worth confirming it resolves to the same overload.

Semantics must not move. In the prompt branch, the result of the question helper is compared against a `GetText` lookup, and `___x__x_x__x_x_x_x__x_._x___x__xxxxxx______xx(list, true, true)` runs only when they are equal. That comparison has to keep using the same key and the same arguments so the same confirmation answer is recognised. The `return false` after each message and the final `return list.Count == 0` are untouched.

For verification, the main check is that the whole solution builds with no leftover references to the old name. Beyond that, a small test should pin down that `GetText` returns the same string for a known key with the argument combinations in use: `0, false`, and the two-argument forms with `0` and `1`. It should also check that the missing-thought path in `_x______x_____xx____xx` still returns `false` after showing its message. That guards against a wrong overload binding quietly after the rename.